The two expense entry forms, sales expenses and purchase/sales expenses, each repeat the same loop that turns a name left in a grid's list cell into its account or cost-center number. I want that lookup in one shared place, with the saved values unchanged, so later fixes land in one spot.

Today FrmExpeesSales and FrmExpPurchases_Sales each copy the same loop twice. It runs over the rows of the column's DataSource table, compares each row's DisplayMember text with the cell's text, and takes the ValueMember on the first match. If nothing matches, it keeps the cell value as it was. I am moving this into a function on ClsClasses, reached through Clsmain, that takes the DataGridViewComboBoxColumn and the name. Returning on the first match behaves the same as the Exit For, and returning Name when nothing matches gives the same fallback.

The callers already check the cell for empty text before they call, and one of them checks for DBNull. So the helper does not need to handle Nothing itself. Like the old loop, it still assumes DataSource is a DataTable.

A test should pin down three cases. A displayed name maps to its value. A value that is already a number passes through unchanged. Two rows with the same name give the first one.